Cloning a VM through the wrapper needs tighter checks. A clone must leave the source VM's disks untouched, so the source keeps the same disk file names afterwards. Cloning onto a name that already exists in the target folder must fail as a task and must not leave a second VM with that name. A clone given a host in its relocate spec must end up on that host. Today these outcomes are not verified, so regressions would go unnoticed.

CloneMakesANewVM already checks the clone's name, host, CPU count, memory and that its uuid differs from the source. It also checks that cloning a missing source returns 0. It never checks the source's disks after the clone. It also does not cover a name collision. A clone that quietly renames or shares the source's disk files, or one that creates a duplicate, would pass. So before I change vm and clone it, I capture the source disk file names from diskList. After the clone I assert that a fresh Info query on DC0_H0_VM0 returns the same names.

For the collision I reuse the same vm object and set strName to DC0_H0_VM1, an existing VM. CloneAndReConfigVM_Task should still return 1, since the failure is a task fault and not a rejected call. The failure should then show up through WaitForTask as complete and failed. I refresh the host VM list and assert there is exactly one VM with that name, so a half-created duplicate is caught. If the call itself returns an error, GetLastErrorString in the assertion message explains why.

In the task tests, the CloneVM_Task spec currently has an empty location. I set location.host to DC0_C0_H1 and location.pool to the cluster's Resources pool, then assert that HostOf reports that host for the clone. Whether the service side honours location.host and rejects duplicate names still needs a look. These tests pin down that behaviour.